When the island's cover or ink changes, the docked orb card keeps showing the old painted surface for any size it has already painted. It should repaint whenever the look changes, so the card always matches the current cover and ink.

Right now the static `Painted` cache is keyed only by `(IslandMaterialKind, int, int)`. When a task for that key exists and hasn't faulted, it is reused no matter what `look` the caller passes. So after the cover or ink changes, every instance at an already-painted size keeps getting the stale image. I could fold the look into the cache key. That would let entries for old looks pile up indefinitely, because nothing evicts them. It is simpler to keep one entry per size, remember which look produced it, and repaint when the stored look's `Cover` or `Ink` differs.

I'll add a parallel `PaintedLooks` dictionary, written at the same moment the task is replaced. `Cover` is compared with the static `Equals` so a null cover works. `Ink` is compared with its own `Equals`, which assumes it is a value type or is never null. That is probably true, but I should check. A missing look entry counts as a mismatch. The existing `_requested`-key guard should still discard a stale result that finishes after a newer request. A test should paint a size, change the ink or cover, request the same size, and check that a new paint runs. Repeated requests with the same look should still share one task.